The main window manager still uses the old image set for its navigation icons, the old About manager, and help topic names that no longer match the single upper-case list of help topics the mapper now uses. Since the image class, the About manager and the help topic enumeration are being renamed across the application, this file has to follow or the build breaks. The navigation bar should show the same icons as before, Help → About should open the renamed About dialog, and F1 or the Help menu should open the right topic for each view.

Right now the constructor loads eleven navigation icons from AksHaspSrmImages.AksViewsIcons. Each entry has a long view-style name such as AksLicensedFeaturesView or AksDistributionChanelsView. The Help About handler builds an AksAboutManager. The main Help menu and the view-to-topic switch return SrmHelpLib.HelpTopicIds values like MAIN_WINDOW, LICENSED_FEATURES, ORDER_TAKING, RnD, HELP_SYSTEM_SETTINGS and HELP_USER_PREFERENCES. The rest of the application is moving to Prileren-named image and manager classes. The help topic enumeration is being cut down to one set of upper-case names; the topic-ID mapper already writes INTRO, MANAGE_FEATURES, MANAGE_PRODUCTS, MANAGE_ORDERS and so on. Once those renames land, every one of these references in the manager stops compiling.

For the icons I switch to PrilerenHaspSrmImages.PrilerenViewsIcons and pick the short name that matches each view: LicensedFeatures, SellableProducts, OrderTaking, ProductionQueue, RnDActivities, Users, Customers, Reports, Schedules and Chanels. I keep the existing "Chanels" spelling because that appears to be how the entry is named. The batch codes icon is the one I am unsure about. I point it at Vendors, but that name does not say "batch codes", so I still need to check in the image set whether a better-matching entry exists before I call the navigation bar done. The field names and the order in which they are assigned stay as they are, so nothing that later reads _batchcodesIcon or the other fields has to change.

For help, I could add old-name aliases to the enumeration, but that keeps two names for one topic, and the point of the cleanup is to have only one. So I map each view to the topic the mapper uses for the same area. Splash and the default case go to INTRO, which replaces MAIN_WINDOW; the Help main-menu handler also uses INTRO. Features goes to MANAGE_FEATURES, Products to MANAGE_PRODUCTS, Orders to MANAGE_ORDERS, ProductionOrders to PRODUCE_ORDERS, Rnd to RND_ACTIVITIES and Masters to BATCH_CODES. SystemSettings and UserPreferences lose their HELP_ prefix. CUSTOMERS and USERS already match and stay the same. The switch still has a default branch, so an unknown view still gets a valid topic.

The About handler only needs the class name changed, to PrilerenAboutManager. It still takes _appContext and still calls ShowAbout, assuming the renamed class keeps that constructor and method. I still need to confirm that.

Other parts of the application have to change with this file. These include the action-bar manager's icons and the provisional-order and export form managers, the production queue view and its paint helper, the topic mapper, and probably the images class and the help enumeration themselves. Any other file that still uses AksViewsIcons, AksAboutManager or the old topic names needs a search, because the compiler will flag them but only after everything else builds. Some Aks-prefixed names, such as AksToolbox and AksActionBarViewBase, seem to stay as they are, so I leave those alone.

A test should run through every ViewId value handled by the help switch. For each one it should check that the returned topic is the expected upper-case member, and that Splash and any unknown view both give INTRO. A UI smoke check should confirm that each navigation item shows a non-null image. The batch-codes item needs a visual check in particular, because of the open question about Vendors. Finally, Help → About should open the dialog without an exception.